The resource loader decides which resource pack a prefab, sprite, spritesheet or SVG asset belongs to by checking its ID against hand-typed numbers. Whenever an ID enum gains or loses entries, those numbers go stale and assets quietly resolve to the wrong pack or to none. Some ranges already look broken: a few can never match anything. The lookup should follow the enums' own pack boundaries so that adding or reordering IDs never needs edits in the loader, and every asset keeps landing in its correct pack.

Each `_GetResourcePack` overload casts the ID to an int and tests it against literal bounds with strict greater-than and less-than. Prefabs use bounds such as 0–15 for Main, 22–30 for Game and 31–52 for Character. Sprites, spritesheets and SVG assets have their own tables, for example 78–145 for SVG Item assets. Anything outside every range falls through to `ResourcePack.Size`, which callers probably treat as "no pack".

The trouble is that these numbers are a copy of the enum layout. Whenever someone inserts an ID, every later boundary shifts, but the literals don't. Several ranges already show the drift. Prefab Item is `> 53 && < 54`, sprite Main is `> 0 && < 1`, sprite Title is `> 2 && < 3`, and sprite Options is `> 4 && < 5`. No integer satisfies any of these, so any ID meant for those packs falls through to `Size`. Whether that is a real bug today or just empty blocks depends on the enum contents, and I need to check that. Either way, the literals are fragile.

The gaps between ranges suggest each enum brackets its packs with marker entries that the strict comparisons exclude. I plan to reference those markers directly: `PrefabID.MAIN_START`/`MAIN_END`, `GAME_*`, `OPTIONS_*`, `TITLE_*`, `CHAR_*` and `ITEM_*`, with matching names on `SpriteID`, `SpritesheetID` and `SVGAssetID`. Then the bounds move automatically when the enums change. I need to confirm that every marker I name actually exists in each enum, with exactly that spelling. This change touches only the loader, so if any are missing the build breaks. The alternative would be a per-ID lookup table or an attribute on each enum member. That is more precise, but it is heavier and duplicates information the enum order already encodes. Keeping the existing strict-bound structure also keeps the markers themselves mapped to `Size`, as they are now.

Edge cases: the strict inequalities stay, so a START or END marker never counts as a member of its pack. Nothing reserves slot 0 except the Main start marker, so I should check what 0 is in each enum. The checks run in sequence and return early. That only matters if blocks overlap, which well-formed START/END pairs shouldn't. I keep the existing order anyway, including sprites checking Item before Character. If a pack has no entries yet, its START and END sit adjacent and the range is empty. That is correct behaviour, unlike the current accidental empties. Overloads in the same area that I'm not touching still need a look to see whether they carry the same hard-coded pattern.

Nothing else should need to change if the markers exist as named. Callers keep receiving the same `ResourcePack` values. I should still check that any code generating or editing these enums maintains the START/END bracketing, because the loader now depends on it.

A test should walk every value of each ID enum. It should assert that non-marker entries resolve to the pack whose bracket contains them, and that marker entries resolve to `ResourcePack.Size`. It should specifically cover the sprite Main, Title and Options packs and the prefab Item pack, whose current ranges are empty. A further useful check is that no non-marker ID resolves to `Size` unless it deliberately sits outside every block.